The tuple-returning CalcXYZFromSpectrum wrapper ignores the library's status code, so when the native calculation fails, callers silently get whatever ended up in x, y and z. A failure should be logged and surface as an exception, consistent with the other wrappers.

The convenience overload of CalcXYZFromSpectrum calls the native CalcXYZFromSpectrum with out parameters and wraps x, y and z in a Tuple. It discards the int status the native call returns, so its own doc comment admits the result is just whatever the call wrote. On failure, callers get garbage or default floats that look like valid colour coordinates and cannot tell anything went wrong. The other wrappers already handle this by logging through BYKmacMathGuard.LogWrapperFunctionFailed and throwing InvalidOperationException, so I'll do the same here rather than invent something like a nullable tuple or a status out parameter. That would break the wrapper's shape and be the odd one out.

Any nonzero return counts as failure and zero as success, matching the convention I'm adopting. The doc comment needs rewriting to describe the new behaviour. Callers that relied on never getting an exception probably need a look. A test should check that a zero status returns the three values unchanged, and that a nonzero status logs once and throws InvalidOperationException without returning a tuple.